The chat code reads its settings and host state through an inconsistent mix of names. Some parts use one configuration holder and some another. Some ask the host for its mode under one name and some under another. The connection check also varies. Because of this, parts of the chat component no longer line up with the members the rest of the client exposes, and the code is hard to follow. I want the chat input and friend-handling paths to read from the same single configuration source and the same host and connection state as the rest of the component, with no change in what the user sees.

Today the friend-removal path decides whether to show a notice from ChatConfig.NotifyFriendChanges. HandleChatInput returns early unless BanchoClient.Connected is true. Private messages are logged based on ChatConfig.LogPrivateChat, and every input that reaches the end is echoed locally with ChatConfig.LocalSender as the sender. The spectate command and LooksLikeKeyPress both test GameHost.Mode. Other pieces of the same partial class already use GameHost.CurrentMode, for example IsChatAvailable. Other pieces read ClientConfig, so the component is split across two vocabularies.

I am moving this file onto ConfigManager and the IsConnected and CurrentMode members, matching the sibling files. I could have added aliases on the old holders so call sites stay untouched. That would keep two names for each fact, and the mismatch would come back, so I am pointing the callers straight at the consolidated members instead. The mapping is not all one-to-one in name. LogPrivateChat becomes LogPrivateMessages, and LocalSender becomes Username. I need to confirm that ConfigManager.Username really holds the name the local user chats under, because the echoed bMessage is shown as if it came from that sender. If it differed, the user's own lines would be attributed to the wrong name.

The conditions themselves stay the same. Spectating is still refused in Edit mode, or in Play mode while GameHost.IsPlaying is true. LooksLikeKeyPress still takes its first branch whenever the mode is not Play or InputState.ChatForced is set. The "#multiplayer" exclusion on logging is unchanged. The siblings are changing the same way: ClientConfig settings, GameHost.ActiveComponent, InputState.TextBox and BanchoClient.Connected are all moving to the consolidated names. I still need to check that nothing else in the project depends on the ChatConfig members I stop using.

A test should pin down four things. With notifications off, removing a friend produces no notice. Chat input is ignored while disconnected. Logging follows the private-messages setting for non-multiplayer channels. The local echo carries the configured username. It should also cover the spectate refusal in Edit mode and during active Play.